When the chart wizard opens, the "legend on" and "horizontal legend" checkboxes do not reliably reflect the chart's actual legend settings. They should always show exactly whether the legend is visible and horizontal, so users don't toggle the wrong state.

FillGeneralTab copies Legend.IsVisible and Legend.DisplayHorizontal into chkLegendOn and chkLegendHorizontal through the Checked property, and another designer file does the same. Checked is only a boolean view of the checkbox. If a box starts out in a third, indeterminate state, setting Checked to true probably changes nothing, because the getter already reports true, so the box never shows a clean checked state. Setting CheckState directly to Checked or Unchecked from the boolean removes that ambiguity. It covers both the true and false cases without depending on what state the box held before.

I'll apply the same change at both places that fill these boxes, so the two code paths cannot disagree. Whether anything else still writes Checked on them needs a look. The test should open the wizard, read the preview's legend, and assert that IsVisible equals the checkbox's Checked value before any toggling happens.